Choosing a colour in the app settings UI opens a ColorDialog that is never disposed after it closes, so each pick leaves a native dialog resource hanging around until finalization. The dialog should be cleaned up promptly whether the user confirms or cancels, with picking behaviour unchanged.

Right now selectColor builds a ColorDialog with FullOpen, SolidColorOnly and the incoming default colour, shows it, and returns either dialog.Color on OK or defaultColor otherwise. The dialog is a component that holds native resources, but nothing ever calls Dispose on it, so every call leaks it to the finalizer. The fix is to wrap the construction in a using block so disposal happens on both return paths. Returning from inside the using is fine, because the colour value is read before Dispose runs. Calling Dispose by hand at the end would miss the early return and would miss the case where ShowDialog throws.

The same pattern sits in another settings form's selectColor, so I'll apply the same wrapping there and keep both in step. The behaviour I want a test to pin down is that OK returns the chosen colour, Cancel or any other result returns defaultColor, and the dialog ends up disposed on both paths. Driving a modal dialog in a test is awkward, so this probably gets checked by hand.